In the bar-colouring modes that compare the close against a pair of lines, a close that lands exactly on the lower line is left uncoloured. This happens in mode 22 with PLmn/PLmx and in mode 23 with MnTK/MxTK, whenever the two lines differ. The result is gaps in the painted bars at the moment price touches support, which is confusing and looks like a rendering fault. Such a bar should be painted gold, the same as a close sitting between the lines. This fix is needed across every indicator that shares this colouring scheme.

Today mode 22 paints red when CLOSE < PLmn and blue when CLOSE >= PLmx. The gold pair AA9/AA10 requires CLOSE > PLmn and CLOSE < PLmx. When PLmn is below PLmx, a close exactly equal to PLmn fails every test, so none of AA5 to AA10 produces a value and the bar stays unpainted. Mode 23 has the same structure with MnTK and MxTK: AA11–AA14 use < MnTK and >= MxTK, and AA15/AA16 use strict bounds. The existing comments even document the hole as if it were intended.

The fix is to make the gold band's lower bound inclusive, so AA9, AA10, AA15 and AA16 test CLOSE >= the lower line while keeping CLOSE < the upper line. The partition then becomes below, at-or-between, at-or-above, and there are no gaps or overlaps. I could instead have made red inclusive with CLOSE <= PLmn, but that would paint a touch of support as bearish. It would also change the meaning of the red branches. Widening the gold band only fills the hole and leaves red and blue exactly as they are.

There are two edge cases. When the lower and upper lines are equal, >= lower and < upper cannot both hold, so gold still cannot match, and a close at that value still goes to the blue branch through its >= test. The existing note that the middle band is empty when Tenkan equals Kijun stays true. Closeup and CloseDn still pick between the white-brush and filled variants exactly as before. The comments that describe the unpainted case have to be rewritten to say a close on the lower line is gold.

The same pattern is copied across several sibling indicators. Some of them number the modes 2 and 3 instead of 22 and 23, and each copy needs the identical change. I should also check that any summary comment above the mode 22 block stops saying "strictly between". A test should pin down four things for each mode: a close equal to the lower line with the lines apart is gold, a close just below it is red, a close equal to the upper line is blue, and with equal lines a close at that value is blue and never gold.